At all-in-or-fold tables, a player whose balance is at or above the max buy-in gets seated straight away with their entire balance. That lets them bring more than the table allows. They should be auto-seated with exactly the max buy-in instead.

Right now, after the responsible-gaming check, the reserve-seat handler tests two things: whether the table is all-in-or-fold, and whether reserveSeatBean.balance is at least TableDataManager.MaxBuyIn. If both hold, it calls TakeSeatHandler.TakeSeat with the whole balance, then skips the buy-in dialog. The comment above that block even spells it out: a 150 balance with a 100 max sends 150. That breaks the buy-in cap. The dialog path exists to enforce the cap, so the shortcut should enforce it too.

The fix is to pass (decimal)TableDataManager.MaxBuyIn to TakeSeat and update the comment so its example reads 100. I don't want to clamp with a min of balance and max, because the guard already ensures balance is at least MaxBuyIn. When the balance equals the max exactly, the amount is unchanged. Balances below the max still go to the dialog path. A test should pin down two things: a balance of 150 with a max of 100 seats the player with 100, and a balance equal to the max seats the player with that value.